The loop that collects data value ids for the multiple-value load walks nested collections using the names item1, item2 and item3. These names say nothing about what each level holds, so the code is hard to review and easy to misread. Rename the loop variables after what they hold: the value group, the data value and the history entry. Behaviour must not change.

The loop walks three levels. It iterates over `values`, then over each non-null group in it, then over each non-null data value in the group. For every value it loads the definition through `LoadDataDefinition(IdDataDefinition)`. If the value has an `IdDataValue`, it passes it to `AddToDataValueMultipleQuery` with `def.Type`. When `loadHistoryValues` is true and the value's `History` is non-null and non-empty, it also walks the history entries and adds each non-null entry that has an id, using the same definition type. Because the loop variables are numbered rather than named, a reader has to track which level is which. That matters most in the history branch, where the entry id is paired with the parent value's definition type. With names like item2 and item3 that pairing is easy to misread.

I rename item1 to valueGroup, item2 to dataValue and item3 to historyValue. The comments already describe those roles, so they stay as they are. The null checks, the `loadHistoryValues == true` condition, the `ref fillToLoad` calls and the order in which ids are queued all stay exactly the same. The names are local to this block, so nothing else in the file needs to change, though I should confirm the new names don't shadow another local in the enclosing method. Existing tests for loading multiple values, with and without history, should still pass with no edits. That is the whole check.